The natural show step's computed time still switches on the older TimeEventType values (Dawn, After_Dawn, Dusk, After_Dusk, Sunrise, Sunset). The rest of the model views and the sync manager are moving their sunrise and sunset handling onto the shared astronomic utilities. This step should use the same astronomic time types, so that every before, after and at-sunrise or sunset setting resolves to the same time as elsewhere. The code should no longer depend on the older enum.

The getter switches on NaturalShowStep.TimeSettings.Id and compares it against integers cast from TimeEventType. Dawn subtracts TimeOffset from the sunrise time for the selected astronomic day type, and After_Dawn adds it. Dusk and After_Dusk do the same around sunset. Sunrise and Sunset return the raw event time, and any other type returns the offset itself. The other files in this change are moving astronomic handling into the AstronomicUtilities namespace: they replace TimeclockEventSpecialTime with AstronomicEventType and drop the AstronomicUtilities qualifier. This switch should follow the same shared definitions, not the separate older enum.

I import the AstronomicUtilities namespace and rewrite the case labels with the BelridorTimeType members. Dawn becomes BeforeSunrise and After_Dawn becomes AfterSunrise. Dusk becomes BeforeSunset and After_Dusk becomes AfterSunset. Sunrise and Sunset become AtSunrise and AtSunset. The arithmetic and the default branch stay as they are. A cast-free switch only compiles if TimeSettings.Id and BelridorTimeType agree in type, so I still need to check how Id is declared. I also need to check that the numeric values in stored or reference data line up with the new members. If they don't, every step quietly falls into the default branch and shows the bare offset.

A test should cover each of the six types with a fixed day type and a nonzero offset. The before types should subtract the offset and the after types should add it. The two at-types should ignore the offset, and an unrelated type should return the offset unchanged.